Every token check in the web service's rejection branches builds its apiError response by casting: the status comes from RestResultStatus.apiError and the error code from INVALID_TOKEN_ERROR, each with an explicit (int). These casts repeat across many endpoints and several service files. They hide the fact that status and errorCode should take these named values directly, the way status already takes Constants.ResponseStatus.SUCCESS. The status and error-code values should be assignable without casts everywhere. What clients receive on a rejected token must not change: the same status, one error carrying the INVALID_TOKEN_ERROR code, and errmsg "INVALID_TOKEN_ERROR".

Every endpoint here follows one pattern. A token check is made, and when cs.ValidateResult is true the work goes to a manager such as RevManager (GetRevDef, GetRevName, GetRevRoute, GetTrackingEventRoute and others). Otherwise the else branch sets response.status to (int)RestResultStatus.apiError. It then creates a WebServiceError, sets its errorCode to (int)WebServiceErrorConst.INVALID_TOKEN_ERROR and its errmsg to "INVALID_TOKEN_ERROR", and appends it to response.errors. Some branches set status to Constants.ResponseStatus.SUCCESS with no cast. So the same field is filled in two styles, depending on where the value comes from.

The casts are the only reason these assignments compile. status and errorCode are probably int fields, and apiError and INVALID_TOKEN_ERROR are probably enum members. I want these names to be used directly. That means the definitions of RestResultStatus, WebServiceErrorConst and the ErrorCode used in the search service must change, so that the names give the value the fields store. That work sits outside this file and has to land at the same time. Otherwise every uncast assignment here fails to build. Before I rely on this, I still need to check how those types are declared today.

What matters most is that the numbers do not move. Clients tell a rejected token from other failures by errorCode, and errmsg only repeats the name. If the reworked definitions give apiError or INVALID_TOKEN_ERROR a different number than the enum members had, the output changes for every caller even though this code looks cosmetic. So the new definitions must keep the exact existing values. I will carry those values over rather than renumber.

The duplicated else block suggests another approach: pull it into one helper that fills any response with the token error. I am not doing that now. The response types differ between endpoints, some success branches copy r.errors rather than taking the manager's response whole, and a refactor would widen the review well beyond removing casts. I am keeping each branch as it is and only dropping the cast. Another option is to change status and errorCode to the named types. That would affect serialization and every other writer of those fields, so I prefer to keep the fields as they are and change the constants.

Some things must stay untouched. In the search service, ret.status = (int)AsyncSearchJobResponse.STATUS.ERROR keeps its cast, because that is a different status type and not part of this cleanup. The rejection branches in the unit service files need the same edit and get it. Further files probably also assign these constants with casts. I need to search the whole project for (int)RestResultStatus, (int)WebServiceErrorConst and (int)ErrorCode so none are left over. A leftover cast might still compile depending on how the types end up, which would hide the inconsistency rather than break the build.

A test should cover the rejected-token path on at least one Rev endpoint and one unit endpoint. It should check that status equals the apiError value as a plain number, that errors holds exactly one entry, and that this entry's errorCode equals the INVALID_TOKEN_ERROR number with errmsg "INVALID_TOKEN_ERROR". The test should compare against literal expected numbers taken from the current definitions, not against the constants, so a renumbering fails it. It should also confirm that a newly built response still has a non-null errors list, since every branch calls Add on it without a check.